In level 4, if Helpman's charge finishes after Merkel has already started going out, input turns back on while the loss plays. A later tap on Merkel can then start a finish or a second exit. The loss should stay final, with taps kept off. Level 6 should also be covered so that Spoon and Food moves made in the wrong order never win the level.

In the level 4 controller, the charge coroutine waits `_chargeTime`, logs "Charge", sets `_helpmanCharged` and then sets `_screenEnabled = true` with no condition. `playAnimationsExit` clears `_screenEnabled` first so the loss cannot be interrupted. A charge that is still pending when the exit begins reopens the screen anyway. I could stop the coroutine when the exit starts, but the controller already has `_helpmanCanCharge`. It is simpler to clear that flag in `playAnimationsExit` and have the charge set `_screenEnabled = _helpmanCanCharge`. The charge still logs and still marks Helpman charged. It just does not turn input back on. The comment on the exit should say that a finished charge is covered too.

The test needs a timeline in which Merkel probably begins going out before the charge finishes. It then taps Merkel again after "Charge" appears. The output should contain "Charge", must not contain "Victory", and the level must still end in a loss. For level 6 I'm adding a guard against out-of-order swipes: Spoon, Food, then Spoon again with waits between them. This must not produce "Victory", and `Statuses[5]` must stay `LevelStatus.Opened`. That needs `calvolor.services` imported in the test file.